When a rider starts a second melee swing about half a second after the first, the second swing can connect with a rider in reach and still take no HP. It should deal its damage like any other swing, since quick follow-up attacks are normal play.

The end-of-swing routine in MeleeCombatScript disables currentAttackCollider and clears currentlyExecutingAMove and attackTypeEnumBeingExecuted. It also sets currentMoveBeingExecuted to null. That routine seems to act as a timed safeguard for the first swing. If a second swing starts before that timer runs out, the stale end-of-swing fires partway through the new swing and wipes currentMoveBeingExecuted. The hit that follows probably looks up its damage through that field, so it does nothing. I could cancel or guard the pending safeguard when a new swing begins. Simply leaving the last move in place is smaller, though, because the next swing overwrites it anyway.

Before I remove the reset, I still need to check whether anything reads a null currentMoveBeingExecuted to mean the rider is idle. The other three resets stay, so that state is still tracked. The test has Player1 swing, be placed beside Racer2, and swing again shortly after. It should pin down that Racer2 ends at 25 HP.